The routine that turns HTML into plain text is hard to follow because its locals have meaningless names: num, num2, flag, array, text2, stringBuilder2, stringBuilder3. Anyone reading or changing the tag-skipping, entity-decoding or blank-line-collapsing logic has to trace every variable to learn what it holds. I want these locals renamed after their roles so the method explains itself, and its output must stay exactly the same for every input. Nothing in the method's signature or behaviour should change, so callers are unaffected.

The method walks the HTML string one character at a time. On a '<' it counts nesting in num, which goes up on each further '<' and down on each '>', and it stops once num reaches 0. On a '&' it collects characters up to ';' into stringBuilder2 and passes them to DecodeEntity. If the result equals a particular decoded constant, it reads ahead from i + 1 with num2, gathers the next entity body into stringBuilder3, and when that decodes to something non-empty it uses that text and moves i to num2. Afterwards it splits the accumulated text on '\n' into array. It trims each line and, with a boolean flag, keeps only the first of any run of blank lines, appending each kept line followed by another decoded constant.

The trouble is only readability. Each name says nothing about its job, so a reader has to rebuild the meaning of every local before trusting any change to this logic. I plan to name them depth, entityBuilder, lookahead, nextEntityBuilder, nextEntityText, lines and previousLineBlank, which matches what they do. I'm keeping stringBuilder, text, c, i and j as they are. stringBuilder is the main output buffer and gets reassigned after the split. text is the decoded entity that flows onward. The short loop names are conventional. I considered restructuring, for example pulling the entity lookahead into a helper or replacing the line pass with LINQ. I decided against it, because that would change control flow I'd then need to verify, and it would mix a behavioural risk into what should be a pure rename.

The Decode(...) calls with unreadable arguments stay untouched, both their literals and their positions. I'm not interpreting what they produce, and nothing here depends on knowing it. The rename has to cover every use of each local. That includes i = num2 becoming i = lookahead and the text = text2 assignment, so that no stale identifier survives. Since these are method locals, nothing outside the method should reference them, and the compiler will catch anything I miss.

Tests should show that output is unchanged. Useful cases are nested angle brackets such as "<a<b>>text", an ordinary entity, an entity that triggers the lookahead both with and without a decodable successor, an empty or unknown entity, several consecutive blank lines collapsing to one, and input that ends while a tag or entity is still open.